The query tool's view model builds and shows the online assistance form, the data cache form and the data loader window itself. It is therefore tied to those concrete window types. Other parts of the application, such as the results pane, cannot share the same entry points. These three dialogs should open through the application's shared services, with each keeping its current behaviour.

Right now `QueryToolViewModel` creates each window directly. It news up an `OnlineAssistanceForm` and calls `ShowDialog`. It creates a `DataCacheForm` and calls `Show`, so that one does not block the query tool. It builds a `DataLoaderViewModel`, passes it into a `DataLoaderWindow`, and shows that modally. Each path is wrapped in a try/catch, and I keep those. This hard-wires the view model to form classes and to how they are composed. That makes the view model hard to test, and it duplicates logic that other callers will need. The results-pane work on `QueryToolEditVariables`, which now works without a query tool, points the same way.

I route online assistance and the data loader through `UtilityBase.Current` and the data cache through `GenericUIHelper.UserInteraction`, passing the same owner and `executionOptions`. The data loader path keeps using `Owner` as it does now. I could have added local factory methods, but that would keep the form types in the view model.

The edge case to check is modality. The data cache dialog must stay non-blocking, as its existing comment says, and the data loader must stay modal. The service implementations still need a look to confirm they do this. A test with a fake service should pin down that each command calls it with the right owner and options, and that a thrown exception is still caught.